Procedurally built buildings sometimes come out degenerate: the generator can stop as soon as it picks the final entry in a skyscraper's level list, even when nothing has yet been placed for that level. Every generated building should get a proper body before its closing part ends it.

Both generation loops in BuildingGenerator end with the same check. When partIndex equals the last index of skyscrapers[skyscraperIndex].level, the loop breaks, so the final part is always placed and ends the building, as the comment says. The check does not look at indexPerLevel, though. If the last index comes up while indexPerLevel is still 0, the loop breaks straight away. The result is probably a building that is little more than its closing piece. I am adding `indexPerLevel > 0` to both breaks, so the early exit only happens once the counter has advanced. I still need to check how indexPerLevel is updated in each loop, to be sure this guard matches the intent in both places.

This matters more now. LevelConstructor stops making building types 1 and 2 depend on a non-empty foreground list, so these procedural buildings will spawn more often. A test should run the generator many times and assert that every building has more than just its final part. It should also confirm that the loop still terminates when the last index is picked later on.